In the DVAS2585Model view model, CopyFrom and MatchWrite name the cast source "mdl", which hides the class's own model field. Readers can confuse the source with this object's model, so comments are needed to explain it. The source should be named clearly so no such warning is needed.

Both CopyFrom and MatchWrite take a source object, check it with a pattern match, and bind the result to a variable called mdl. The existing comment in CopyFrom admits that this name hides the object's own model field. Inside those blocks, a reader or a later edit could easily reach for the source while meaning this object's model, or the other way round. In MatchWrite that matters: when PresetCardioid differs from the source, the value queued to the device is this object's own preset, and a preset outside 0-2 is still sent, only without a description. I rename the pattern variable to src, which matches the _src parameter, and drop the comment about shadowing, since it no longer applies. I keep the note in MatchWrite about which preset gets queued.

Behaviour does not change. CopyFrom still assigns through the PresetCardioid setter, so the three cardioid flags are still raised. MatchWrite still compares and queues the same value. Other view models in this namespace probably use the same mdl pattern and need a look. A test should check that CopyFrom still raises the cardioid flag notifications, and that MatchWrite still queues this object's preset, not the source's, when the two differ.